The supplier bank account's account number goes by a vague name, `Number`. It should be called `AccountNumber`, so that it is clear next to the branch, currency and account type fields. The supplier KYC report and its tests need to keep working under the clearer name.

Right now the supplier KYC test builds a `SupplierBankAccountDto` with `BankName`, `Currency` and `Number`. The report generator reads `bankAccount.Number` to fill the last cell of the bank account table, after `BranchName`, `Currency` and `AccountType`. Once the DTO property becomes `AccountNumber`, every reference to `Number` stops compiling. That includes this test's object initializer and the report's table cell. So I only rename, I don't add an alias. Keeping both names would leave two ways to set the same value and could let a caller fill the wrong one.

In the test I only swap `Number = "001-2"` for `AccountNumber = "001-2"` and keep the value and the rest of the setup as they are. The test should still pin down that the account number reaches the generated KYC content. Other places that build this DTO, such as mappings, probably need the same rename, and I still need to look for them.